Border widths read from the border spec come out wrong, or fail to parse, on machines whose locale uses a comma as the decimal separator. A value like "1.5" should mean one and a half everywhere. Also, after the border spec is applied, the border does not visibly update until something else forces a redraw. It should redraw right away.

The border setup copies the spec's color and then turns the string fields all, top, bottom, left and right into floats with a plain double.Parse. That call uses the current thread culture. On a German or French system, "1.5" either throws or is read with the dot taken as a group separator, which gives a much larger width. The spec strings are data that does not depend on locale, so each of the five parse calls should pass CultureInfo.InvariantCulture. I need to add the System.Globalization import for that. I could wrap the parsing in a helper or switch to float.TryParse. But the existing code uses double.Parse throughout, and changing how errors are handled is a separate decision, so I'll only pin the culture.

The second problem is that changing the widths does nothing on screen. The mesh built from makeQuad is generated only when the Graphic is marked dirty. Calling SetVerticesDirty() at the end of the method schedules a rebuild for both the all-sides case and the per-side case. A test should set the thread culture to something like de-DE and check that "1.5" gives 1.5f for all of the fields. It should also check that applying a spec marks the vertices dirty.